The tutorial battle has no end-to-end test. A new player's first fight should be driven the way a player plays it, from the title through the talk taps and each scripted card drop, so that regressions in the offline tutorial server are caught.

The battle tests already have the input helpers a tutorial test needs. `At` turns a component into a screen position through `EngineHost.ScreenPosition`. `Drag` moves a hand card the way a player does: it presses on the hand's `handTouchArea`, slides along it to the card's column, then goes up onto the target. Both are private statics, so another test class can't call them. A second copy of the drag gesture would drift out of step, since its offsets and the card riding above the pointer are tuned to the hand's layout.

So I'll make `At` and `Drag` internal and leave their bodies alone. They stay in the battle tests, and the tutorial test calls them as `BattleTests.Drag` and `BattleTests.At`. Its drop helper finds the hand card by ID. The target is a table slot from `entrants.Entrant.GetTable()` for a table drop, or a supply pile from `entrantSupply` for a supply drop.

The existing battle tests should still pass, because nothing changes for them. Probably the new test should check that each scripted drop moves the tutorial to its next logged phase, through all five turns.